The nested scope class in the ChartAxis resource dictionary has an opaque two-letter name (`bw`), as do its helper methods and sibling scope classes. That makes template construction hard to follow and debug. The types and methods need descriptive names that say what they are for, with behaviour left unchanged.

Right now the private sealed partial class `bw` holds a `NameScope`, a back-reference `arj` to the `_ChartAxis_..._ChartAxisRDSC30` owner, and many XamlApply handler fields. `Build` creates one per template instantiation and passes its methods to `ChartAxis_..._XamlApply`. Those methods (`ati`, `atj`, `aul` and so on) register named elements and assign them to the owner. The sibling scopes `ca`, `cb` and `cc` hold a `VisualState` and a back-reference to `bw`. None of these names says anything, so I'm renaming `bw` to `TemplateScope`, along with its constructor.

Because `bw` is partial and spread over several files, every declaration has to change at the same time. So do the references from `Build`, from the visual-state scope fields `avq`, `avs` and `avu`, and from the method-group arguments. Otherwise the pieces become separate classes or fail to compile. I'm leaving fields such as `arj` and the handler fields alone for now, because other unseen files probably still use them.

I'm keeping this a pure rename. A test should build the ChartAxis template and confirm that named parts like OnFocus and HorizontalRoot still resolve through the name scope.